Two ways of reaching offline pages break. Tapping a side-menu shortcut of a favourite that is an offline activity does not open that activity. Signing in online when the role's default activity is offline (for example VISITS/VISITOFFLINE) also fails to open its page from the downloaded offline app. In both cases the user should land on that activity's offline page, loaded from the component's local index.html.

In the shortcut path, the branch that loads an offline Sencha page ignores the shortcut entirely. It builds the URL from AppManager.Default_BpcDetails (Component, ActivityCode, Ilbo), even though the shortcut's own component, activity and ilbo are already in shortcutarr. So an offline favourite opens the default activity, or nothing, instead of its own page. The default-activity path with IsOffline set uses the right values. But it indexes AppManager.SelectedServer.AI_List with Component exactly as given, and components come in uppercase, like "VISITS". The AI_List keys are probably stored lowercase when the offline apps are downloaded, so the lookup misses. I should check how AI_List is filled to confirm this.

The fix is to look up AI_List with shortcutarr[0].ToLower() and build the "#page/…" fragment from shortcutarr[0], [1] and [2]. In the default path I only lowercase the lookup key. The fragment keeps the original casing in both paths, because the page route expects "VISITS/VISITOFFLINE/VISITOFFLINE_UI" as is. I could lowercase the keys when AI_List is built instead, but that could affect other readers of the dictionary. Lowercasing at these two call sites keeps the change contained. Tests should cover both routes: a favourited offline activity opened via "shortcut 1", and an online sign-in where a menu rewrite makes VISITOFFLINE the default. Each should assert a file:// web view of VISITS/index.html with the query params and #page/VISITS/VISITOFFLINE/VISITOFFLINE_UI.